Several methods in the slot reel-set class keep their result in a local variable called `temp`. These include the spinning and shifting checks, the helper that builds a winning payline entry, and the line-pay text formatter. The name says nothing about what the value means. Readers have to trace each assignment to tell whether `temp` means "some reel is spinning" or "all reels are done", or whether it holds a winning line or a label string. Please give these locals descriptive names so each method reads clearly. Behaviour must not change: same results, same text, same winning-line data.

There are five places where a local called `temp` carries the method's main value. `AnyReelIsSpinning` starts `temp` at false and sets it to true when any reel in `pListReels` reports `IsSpinning()`, but only while `bIsActive`. `AllReelsAreDoneSpinning` starts it at true and clears it when a reel's `IsDoneSpinning()` is false. `AllReelsAreDoneShifting` does the same with `pListReels.At(i).IsShifting()`. In the payline-win helper, `temp` is a new `WinningLineInfo`. It gets its symbols, winning symbol, count, type, payline index, credits, multiplier, text and possibly a paybox colour, and is then passed to `AddWinningLine`. In the line-pay text method, `temp` is the string that picks the scatter label when `paylineIndex == -1` and the numbered label otherwise.

The trouble is readability, not behaviour. The three boolean methods start from opposite defaults, and with a shared meaningless name it is easy to misread which polarity a method has. The initial value is the only hint. A name like `bAnySpinning` or `bAllDone` makes the starting value obviously correct: false for "any", true for "all". The name also matches the comment that an inactive set reports no spinning reels or all reels done. The `b` prefix follows the existing `bIsActive` convention.

I could also restructure these loops, for example return early on the first match or collapse them into a single expression. I'm choosing not to. Returning early in `AnyReelIsSpinning` would stop calling `IsSpinning()` on the remaining reels. That is probably harmless, but I haven't checked whether those calls have side effects, and this task is only about naming. A pure rename carries no behavioural risk, so the loops, conditions and the inactive-set paths stay exactly as they are.

In the winning-line helper I'll use `winningLine`. It is used many times, including inside the `getLinePayForPayline` call that reads back `paylineIndex + 1`, `creditsWon` and `iPaylineMultiplier`, and in `GetPaylineColor`. Every reference has to be renamed consistently. Missing one would either fail to compile or, if another `temp` were in scope, quietly point at the wrong object. I'll check that no other local or field named `winningLine` exists in that scope. The credits calculation `lCreditsWon * iCalculatedMultiplier * m_iBetPerLine` and the combined multiplier stay untouched. For the string I'll use `strLineLabel`, in line with the nearby `strToReturn` and `strSeperator`. The concatenation order with the multiplier text, separator and credits text does not change.

Nothing outside these method bodies needs to change. These are locals, so public signatures, callers and serialized data are unaffected. The existing misspellings, `getLinePayMulitplierText` and `strSeperator`, are method and variable names elsewhere. I'll leave them alone so the change stays a local rename.

Since behaviour is meant to be identical, tests should pin down the current results. With an inactive reel set, `AnyReelIsSpinning` returns false and both "done" checks return true. With an active set, one spinning reel makes `AnyReelIsSpinning` true and `AllReelsAreDoneSpinning` false, and one shifting reel makes `AllReelsAreDoneShifting` false. A recorded payline win should produce credits equal to pay times payout multiplier times bet per line, and text showing the one-based line number. A payline index of -1 should still produce the scatter label.